The inventory-versus-GL report fetches each account's balance with its own query, one per distinct account in the result. With many accounts this is slow. Balances should come back together and match the general-ledger figures, and accounts without activity should show a default balance.

Right now, after loading rows and stocks, the method collects the distinct AccountIds from rows. For each one it calls AccountBalanceHelper.GetAccountBalanceAsOfByAccountId and pulls that account's value out of the result. So a report that touches N accounts makes N balance queries. Then the loop indexes balances[row.AccountId] directly. That works because the dictionary was built from the same ids, and it does not depend on every per-account call returning something, since each value already goes through GetValueElseDefault.

I'll replace this with one call to AccountBalanceHelper.GetGeneralLedgerAccountBalanceAsOf(adapter, factory, asOf, Period13Options.Normal). It returns balances for all GL accounts as of the date. I'm passing Period13Options.Normal on the assumption that it matches the as-of behaviour of the old per-account helper. That still needs a check, or the totals could differ around year-end. The returned set may leave out accounts with no postings, so the lookup in the loop becomes GetValueElseDefault instead of an indexer. A test should cover a row whose account has no postings, where the balance should be the default and no exception should be thrown. It should also check that balances for accounts with activity match the old results for the same asOf.